A wall or outline line that has a height text at only one of its ends is dropped today. It never becomes a base line, so it casts no shadow and is missing from the sky-factor projection. Such a line should be used, with height 0 at the end that has no text. Separately, a layer or layer-group name whose level after "#lv" is not a number is quietly accepted. That height should count as invalid, so the layer casts no shadow instead of using a wrong level.

In the pairing loop, each line is compared with every text in heightTextShapeList. A text from another drawing or layer is skipped with continue. The line is stored when foundState == 2, or when foundState >= 0 and j == heightTextShapeList.Count. The existing comment already admits that j never reaches Count inside the loop, so the second branch is dead and a line with a text at only one end is never stored. The fix is to compare against Count - 1. That alone is not enough, though. If the last text in the list belongs to another layer or drawing, the continue jumps past the store check. So I replace the continue with a sameLayer flag. It gates the start-point and end-point matches, and every iteration, including the last, still reaches the store test. I want this pinned by a test that removes one end's "Z" text and checks that the line is still projected with height 0 at the bare end. I also need to confirm the loop leaves after storing a line in state 2. Otherwise, a line that finds both ends before the last text could be stored a second time at Count - 1.

For levels, GetLayerLevelValue returns a bool for both the group name and the layer name, and the result is currently ignored. I return false when either one fails. This matches how callers already treat an unparseable height as invalid. I still need to check that the function returns true when a name has no "#lv" at all, probably with level 0. Otherwise, plain layers such as "1F" would stop casting shadows. A test should show that a level that is not a number casts no shadow, while "#lv=10" and "#lv_3.5" still shift the outline as before.